The histogram view plots each bar as a fraction of all samples, so a term's bars sum to 1 and the Y axis reads in tiny decimals. Show frequencies in percent instead, so a term's bars add up to 100 and the axis is easier to read.

Right now the method that builds the histogram divides each bin's count by values.Count() to get a fraction of 1. The comment on the Y-axis scale even notes that frequencies are fractions, not percent. I want each bin to hold its share in percent, so I multiply by 100.0. Putting the double literal first keeps the arithmetic in floating point without the explicit casts. The headroom logic sets Scale.Max to maximalFrequency * 1.1, which is relative, so it needs no change beyond updating the comment. An empty values sequence would not reach the division. That is no different from today, since the loop only runs over existing bins.

The test that sums the bar heights of the chosen term must now expect 100.0, still to six decimal places. That pins down the percent scale end to end through the ZedGraph curve points.